The operation values that the trade account manager reports through AccountChanged use short, generic names such as Add, Remove, UpdateShare, UpdateName, SetGroup and UpdateSequence. Handlers elsewhere expect the descriptive operation names that the rest of the multi-account code uses. Because the two sets of names differ, subscribers cannot match events reliably to the action that happened. Every AccountChanged notification should carry the descriptive operation for its action: adding an account, setting order share, renaming, removing, changing group, and moving an account to the top.

Today, every mutating method in TradeAccountManager raises AccountChanged with a value of MutliTradeAccountOperate. Adding an account passes Add and removing one passes Remove. Updating the order share passes UpdateShare, renaming passes UpdateName, moving between groups passes SetGroup, and moving to the top passes UpdateSequence. These are the names that no longer line up. The enum apparently uses, or is moving to, names that describe the account operation itself: AddAccount, RemoveAccount, SetAccountUserOrderShare, ModifyAccountUserName, ChangeAccountGroup and UpAccountToTop. Handlers probably switch on those. So the fix is to pass the matching descriptive member at each call site and leave everything else in these methods alone.

I am keeping the change mechanical. Each invocation keeps its argument: the stored instance for share and name updates, the caller's object for add, the removed account for remove, and the target for group change and up-to-top. The order relative to the lock, SaveFile, RemoveAccountOrders and AccountGroupChanged also stays as it is. One point needs care. A comment in the group-change path says UpTop raises "its own UpdateSequence", and the promoted account still passes through UpTop. After the rename, that event reports UpAccountToTop, so the comment becomes stale and should probably be reworded. Also, a group change that promotes another account still produces two AccountChanged events: ChangeAccountGroup, then UpAccountToTop.

Other files need to agree. I need to check the enum definition and every subscriber of AccountChanged, because any switch or comparison that still uses the old member names will stop compiling or will stop matching. A test should subscribe to AccountChanged, run add, order-share update, rename, group change, up-to-top and remove, and assert the exact operation value received for each, including both events when a group change promotes an account.